Inside the ClassGroup namespace, the operator-group methods (genOperatorGroupList, addOperatorGroup, delOperatorGroup, loadGroupToDgvw, refGroupDgvw) declare their group lists as plain List<PatrolGroup>. Here that name can point at the ClassGroup helper class instead of the data-model group record. The group lists that callers actually build and pass around are lists of the data-model record. Callers such as the group-selection screen should be able to hand those lists straight to these methods. Adding, removing and showing an operator's groups should then work without conversion or build errors.

The file holds operator/group helpers in the PatrolManageSystem.ClassGroup namespace. That namespace also contains a class called PatrolGroup; the selection form refers to it as ClassGroup.PatrolGroup. These methods take List<PatrolGroup>, and loadGroupToDgvw and refGroupDgvw loop over it with foreach (PatrolGroup item ...). C# looks up a simple name in the enclosing namespace before the file-level using directives, so inside ClassGroup PatrolGroup means the helper class, not DataTool.Model.PatrolGroup. The methods handle records, though. genOperatorGroupList builds OperatorGroup rows from each group, and the grid loaders read group fields into cells. Any caller passing a List<DataTool.Model.PatrolGroup> would probably not compile against these signatures. That includes lists from getGroupList, which now returns the model type.

I could put a using alias at the top of the file, as the new selection form does. But that form lives in GroupManage, where the alias wins. Here, a file-level alias would lose to the same-namespace class, so it only helps if I put it inside the namespace block, which is easy to get wrong later. Renaming the helper class would touch every caller across the project. Writing DataTool.Model.PatrolGroup out in full in each signature and loop variable is explicit and local. It matches what the sibling classes use for addTaskGroup, delTaskGroup and getGroupList.

Only the parameter types and loop variable types change. The method bodies keep reading the same members, which belong to the model record. I should still check each body, for example genOperatorGroupList and the cell assignments in the grid loaders, to confirm that every member they touch exists on DataTool.Model.PatrolGroup. Any other method in this file that still names bare PatrolGroup, meaning the record, needs the same treatment. Callers that build lists of the helper type by mistake would now fail to compile, which is what I want.

The main check is that the solution builds. Beyond that, a check should pass a list taken from getGroupList, or from the selection form's saveEvent, into addOperatorGroup and delOperatorGroup for one operator. It should confirm that the operator-group links are added and then removed. It should also confirm that loadGroupToDgvw fills one grid row per group.